The docking views decide whether an entry "holds an image" in several places: whether it counts as shown, whether labels or details are refreshed, whether an animation record is built, and whether the header and back button are enabled. These places should all use one agreed predicate on ImageDockContent, so they cannot drift apart as the content class changes.

Right now every one of these decisions calls HasImage() on the ImageDockContent. In the visibility check it is paired with CanDisplayContent() before the overlay fallback. ApplyEntry routes to UpdateLabels only for a non-null entry that passes it, and otherwise to UpdateDetails. BuildRecord returns null for a null entry or one that fails it. I am moving all of these call sites, and the header/back-button toggle in the panel code, to IsEngaged() rather than patching them one at a time. I am keeping the surrounding logic exactly as it is. The null guards stay, the CanDisplayContent() pairing stays, and the overlay fallback stays.

One quirk carries over. BuildRecord calls clip.SetPaused with the same predicate it already checked in its early return, so every clip it builds is paused. That was true with HasImage() and stays true with IsEngaged(). I will search the project for any remaining HasImage() callers, probably in the files I am not touching here. A test should pin down that entries failing IsEngaged() get null from BuildRecord and go through UpdateDetails, and that an entry passing it with displayable content counts as shown.